The library layout enum is referenced under several different member names across the view models, such as ChronologicalPool, InPlace, PicturesPhotoPool, PerSource, LibraryPool and DateFolders. Pool and date-folder libraries need consistent references so that pool badges and new-library layouts come out right everywhere.

In this view model, the library row sets IsPool by comparing entry.Layout with LibraryLayout.ChronologicalPool. NewLibraryLayout returns ChronologicalPool or InPlace, depending on _newLibraryPool. The picker row, the transfer option, directory selection and recent sync each use yet another name for one of the same two layouts. The fix is to settle on the two names that LibraryLayout should expose, Pool and ByDate, and point every reference at them. I would not add aliases, because that keeps the drift alive. Once the names agree, a row built from a pool library reports IsPool identically in every screen. The pool toggle then always produces Pool, and the off state always produces ByDate.

In this file the using for PhotoOrganizer.Core.Configuration is probably no longer needed once these references go. That still needs a look, in case LibraryLayout lives there or something else in the file uses that namespace. Tests should check that a Pool entry gives IsPool true and a ByDate entry gives false, and that NewLibraryLayout follows the toggle.